Each group of dialogs in the scene builder has its own private helper for making a closed dialog under Dijalozi with a backdrop that takes the taps missing its buttons. The crafting dialogs, the character crafting dialogs and the daily bonus, rate and missions dialogs all repeat this setup with small differences. One shared way to build such a dialog is wanted, so they stay consistent and are easier to maintain.

Right now the crafting dialogs use a local Dijalog(ime, z) that creates an inactive object under Dijalozi at depth z and gives it a 71 by 40 BoxCollider as its tap catcher, then registers it with Ekran. The character crafting helper LikDijalog does the same job with a "Pozadina_dijaloga" button plate at depth 1, sized 50 by 30. The Scena1 helper scales the dialog and adds a "Zatamnjenje" plate. They are three copies of one idea. I plan to put a single Scena.Dijalog in place of all of them. It takes the name, parent, depth, the backdrop size in world units, an optional plate name with its depth, and a scale. With no plate name it falls back to the dialog's own collider.

In this file the local helper goes away. AssembleBuild and AssemblingBuild call Scena.Dijalog with their depths, -6 and -8, and the same 71 by 40 size, and wrap the result in Ekran, since Ekran returns the object. Elsewhere, Ekran moves from a trailing statement to a wrapper around the construction, and the exit dialog stays unwrapped as before. The plate size has to be divided by skala, because the plate sits inside the scaled dialog. A test should check the backdrop size, the depth and the inactive state for both the collider form and the plate form.